Looking up an event ID today means calling the static helper on `EventDefinitionEnumExtension` and passing the enum value in, sometimes with an explicit generic type. The call sites are noisy and hard to scan. Event IDs should be readable straight off the enum value, e.g. `DeviceOrientationChanged.GetEventID()`, with the resulting IDs unchanged.

Right now `DeviceOrientationListener` builds the ID for `EventDefinitions.AppStatus.DeviceOrientationChanged` by handing the enum to `EventDefinitionEnumExtension.GetEventID`. It does this once when it starts listening in `Awake` and again when it triggers the event with the orientation as an int. Other components repeat the same pattern. The pattern appears in static fields such as `transparencyChangedEventID`, in paired `StartListening`/`StopListening` calls, and in `ObjectPlacementHandler`, where it even spells out `<EventDef.ARScreenEvents>`. The helper's name already suggests it should be used as an extension, so I call `GetEventID()` on the enum value directly. That lets the compiler infer the enum type. I don't keep a mix of the two styles.

What matters is that the string produced stays exactly the same. If a listener and its trigger, or a `StartListening` and its `StopListening`, ended up with different IDs, events would quietly stop arriving. I still need to check that the helper is declared as a proper extension method for every enum type used here. I also convert every call site across the project in one sweep. A test should assert that the old static form and the new extension form return the same ID for each event definition. That includes `DeviceOrientationChanged`, `ResetARScene` and `SnappingPlacementActive`.